Several scripts look up scene objects and then reach for components through a redundant hop: they take a GameObject (from GameObject.Find or a loop over GameObject arrays) and call `.gameObject` on it before getting a component or the renderer. A GameObject's `gameObject` is itself, so the extra property access adds noise and a small per-call cost. Some of these calls sit in per-frame visibility loops. The GUI setup in the level control script, the main menu preload, and the nature and tower renderer toggling should read the component directly from the GameObject they already hold. Behaviour should stay exactly the same.

In `Awake` of `LevelEngine_Control_GUI`, every GUI element is fetched with `GameObject.Find("Hero Controller/...")`, then `.gameObject`, then `.GetComponent<GUITexture>()`. This covers the joystick, its center, left, right, up and down textures, and the pause, replay, menu, next and cross buttons. `GameObject.Find` already returns a `GameObject`, so the `.gameObject` step returns the same object and does nothing. The `guiTime` lookup at the end of `Awake` already calls `GetComponent<GUIText>()` directly, so the file itself shows the simpler form. Making the others match it is the natural fix.

The same pattern shows up in related places. `MainMenu` reads the preload texture through `go_preload.gameObject.GetComponent<GUITexture>()`. In `LevelEngine_Nature` and `LevelEngine_Tower`, loops over `GameObject` collections (`temp`, `mas`, `roof`) set `go.gameObject.renderer.enabled` or `flag.gameObject.renderer.enabled`. Those loops run when the camera height or angle changes, so trimming the extra property access there is worth a little more than in one-off setup. I'll drop `.gameObject` in all of them and leave the rest of each expression alone. Further scripts may follow the same habit and still need a look.

I could cache the found objects or swap `GameObject.Find` for serialized references. That changes scene wiring and goes beyond this cleanup. I'm only removing the self-reference. Every lookup path stays the same, and so do the `Instantiate(...) as GUITexture` calls and the `gui_object_browse` and `gui_object_joystick` constructor arguments.

Edge cases are simple. If a `Find` returns null, the old code threw a null reference at `.gameObject` and the new code throws at `GetComponent`. Either way it fails at the same line with the same exception type, so missing-object behaviour doesn't change. In `MainMenu`, `Destroy(go_preload)` still runs after the texture is read, and the texture reference is taken before destruction exactly as before. The `renderer` shortcut exists on `GameObject` in this Unity API just as it did when reached through `.gameObject`, so the visibility logic in Nature (`lastCameraHeight < 8.0f`) and in Tower (`Diapazon(minValue, ..., maxValue)`) keeps the same conditions and results.

Nothing else depends on these expressions, since they all resolve to the same objects and components. One detail I'll keep as is: the left texture feeds `_gui_escape_right`, the right texture feeds `_gui_escape_left`, and so on. That crossing already exists in the code and this cleanup isn't the place to question it.

A test should confirm that after `Awake` every GUI wrapper holds the same `GUITexture` instances from the named "Hero Controller" children as before, and that `timeGUIText` is still found. For the renderer loops, it should check that objects are enabled below the height threshold and disabled at or above it. For the tower, only objects whose yaw falls within the window should render. In practice, loading a level and the main menu and seeing the joystick, buttons, preload animation and culling behave as before is enough, because this is a pure no-op refactor.